After a toast slides in and its display time passes, it never slides back out and never hides, so it stays on screen and covers later play, such as a finished "等待2号玩家选!" prompt. Toasts should leave and disappear on their own.

Right now the method builds `toastSequence` with only the slide-in to y=200 and an `AppendInterval(showTime)`. The slide-out and the `SetActive(false)` are only attached inside that sequence's `onComplete`. DOTween does not let a sequence take new tweens once it has started, and this one has already completed. So the `Append` inside the callback probably does nothing, and the replacement `onComplete` never runs. The toast stays at y=200 and stays active.

The fix is to build the whole timeline before it starts: slide in, wait `showTime`, then move to `Screen.height / 2 + height / 2` over 0.2f, all in one chain. The only `onComplete` deactivates the toast. I could start a second tween from the callback instead, but then there are two tweens to track and kill. Keeping it all in `toastSequence` means whatever already manages that field still governs the whole lifetime. A test should run the session past the show time and assert the toast text is no longer on screen.